In the XML checkpoint tree, copy, cut and paste work only from the keyboard. The editor's buttons and menu items need the same behaviour, so that clicking them raises the same before-copy, before-cut and paste events the keys do and handlers treat both paths alike.

The tree control is in namespace IXVEVO.QTP.XmlCheckpoint. It already knows how to raise BeforeCopy, BeforeCut, BeforePaste and AfterPaste through its protected On... methods, and the key handling in OnKeyDown probably calls them. Buttons and menu items on the editor cannot reach those protected methods. The fix is to add small public entry points on the tree that raise the same events with the same arguments. Copying the event wiring into the editor would split the logic into two places.

Copy and cut pass SelectedNodes into BeforeCopyEventArgs and BeforeCutEventArgs, and only do so when something is selected. Paste targets SelectedNodes[0], raises BeforePaste, and raises AfterPaste only when no handler set Cancel. With no selection, all three do nothing. I still need to check that OnKeyDown behaves the same way, especially the cancel check, and then wire the editor's buttons and menu items to these methods. Tests should cover four cases: each button and menu item raises the right event, a cancelled paste raises no AfterPaste, paste goes into the first selected node, and an empty selection raises nothing.